The spinner's action-card outcome is written as a bare 7 in the mover, card manager, spin-wheel and at least one action card. The roll range lives in several places that have to be kept in step by hand. The `Active` and `DestSpace` checks are also wrapped in needless `(bool)` casts that make the conditions hard to read. The spinner range should be defined once, and these checks should read plainly, with no change in gameplay.

In the mover, the start-of-turn guard and the movement-done guard test `((bool)Active) == false`. The input check tests `((bool)this.DestSpace) != false`. The roll check ends the turn when `SpinnerComponent.Result` is `<= 0` or `>= 7`. The same literal 7 appears in the card manager's `>= 7` test and in `scr_ac_10`'s `< 7`. The spin-wheel uses `1`, `7` and `8 - Populate` for its range. I want the spinner's bounds to live on `scr_cs_spinner` as `SPINNER_MIN_ROLL`, `SPINNER_MAX_ROLL` and `SPINNER_OUTCOME_TOTAL`, and each site to refer to them. I could add a local constant to each script instead, but that keeps the duplication.

The values have to stay 1, 7 and 8. If they did not, the mover's `>= SPINNER_MAX_ROLL` cutoff and the exclusive upper bound of `Random.Range` would shift. The cast cleanup probably relies on `DestSpace` being a Unity object whose implicit bool conversion gives the same result as the cast, so the plain `this.DestSpace` should keep the null/destroyed check. That still needs confirming. A test should show that a result of 6 still moves the player and that 0 or 7 still sets `ShouldEndTurn`. It should also show that an out-of-range `AmountToSpin` still draws from the same range as before.